When the remote app config cannot be downloaded (for example the server answers 404, or answers only after a slow network delay), the boot is reported finished before the bundled config is in place. For a moment the game can still read the config from the last successful download. The boot should instead stay unfinished until the bundled copy has replaced that old config, so that nothing reads stale settings. A download that is still running when the time limit runs out should count as a failure, not as a success with half-ready text.

In AppConfigManager, FetchConfigFromRemoteURL logs the error when the WWW request reports one, sets m_finished = true, and only then calls callback(null). The null callback is probably what loads the bundled copy. Because m_finished is already true, IsBootFinished turns true while AppConfigJSON still holds the previous download. There is a second gap. When the loop ends because the time limit ran out, the request may not be done, its error is still empty, and the code goes on as if the download succeeded and reads text that is not ready.

I plan to remove the early m_finished from the failure branch and let the boot finish only after the fallback has been applied. I need to check that the null-callback path really sets m_finished once the bundled file is loaded. I will treat !isDone as a failure alongside a non-empty error. The early exit when the Global Settings asset is missing never reaches the fetch, so it has to set m_finished itself, or the boot would hang. I will also dispose the WWW with a using declaration.

The test reuses the local HttpListener. Paths under /missing/ sleep 200 ms and then answer 404, so the error arrives a few frames late. After a successful download has set test_setting to 2, I point the URL at missing/ and reset the static m_finished through reflection. Then I create a fresh manager, call Init, and step the engine until IsBootFinished, capped at 3000 frames. The test then asserts that test_setting is 1, the value it expects the bundled copy to carry, and puts the URL back afterwards.